The error-mask panel's refresh calls the HID layer with bare numbers 59 and 33, so a reader cannot tell which request is meant without looking it up. These calls should name the request they mean, so they are readable and stay tied to the device protocol definitions.

When the panel is visible, the refresh asks for request 59 with UCMD_RW_Request and for the info frame with RequestPack<cDev.sInfoFrame>(33). It then reloads the error checkboxes from the device mask only when GetAck(59) succeeds. The numbers are opaque, and the comment repeats "59". The same literals appear elsewhere in the project: UpdateStatusParam gates on GetAck(33), and the Modbus setpoint button writes 49. I want every one of these calls to name its request.

There are already named enums: MainForm.UsbRequestNumber has USB__SP_ERROR_MASK, and cDev.eUcmd has READ_INFORMATION_STATUS. Casting those to int keeps the HID call signatures as they are, so I don't add a second set of constants. The cast must give exactly 59 and 33, or the ack gating breaks, so I still need to check those enum values. I'll reword the comment so it no longer quotes the number. Behaviour should be unchanged, including the checkbox write-back through chb_CheckedChanged. A check that each enum member's value matches the old literal would pin this down.